When a package is already on the device and its system already exists, scanning the target again still preloads the whole asset package before switching back to the existing system. Rescanning should switch to that system straight away, with no reload.

Today OnUpdateFinish always calls ResourceSystem.Instance.PreloadAssetAsync for the prefix. Only inside the callback does it ask SystemManager.Instance.GetSystemByPrefix whether a system already exists, and if so it calls SetCurrentSystem. So every rescan of a target whose system is already built pays for an asynchronous load whose result is then ignored. The switch is also delayed until that load finishes. If nothing stops the preload from doing its own setup work, it may do that work twice.

I'll move the lookup ahead of the preload. If a system is found, I make it current and return. The callback then only has to choose between NewCharacterSystem when the mode is "Two" and the other branch. That branch stays as it is. I could leave the check in the callback and skip it there, but that would still start the load. The test I want scans the same package twice. It should show that the second scan reuses the same system object and makes it current at once. It should also show that the package content is not created a second time.